The XML doc summary on the method that reserves a PowershellRunner from the pool has a garbled sentence. It calls Powershell Core "a grand opera of original code", and it says the overheads "is very noticeable". The comment should explain plainly why initialization is expensive, so readers understand why the pool exists.

The summary explains why runners are pooled. Powershell initialization is costly because of the DLLs it references, and running concurrent tasks needs separate clients per thread. The first explanatory sentence has two problems. It has an odd aside about Powershell Core shipping as "a grand opera of original code", which tells a maintainer nothing. It also has a grammar slip: "make task startup, copying to memory, and garbage collection overheads is very noticeable" should read "overheads very noticeable".

I'll cut the aside and keep the real reason, which is the many referenced DLLs. I'll also fix "is very noticeable" to "very noticeable" and rewrap the sentence so it still flows into "Worse for us," on the next line. The rest of the summary stays as it is, including the part about concurrency and reusing instances. This only touches a comment, so behaviour doesn't change and no test is needed. I may glance at the pool's other doc comments for similar wording, but nothing else requires changes.